The native Windows and macOS signing and smart-card code no longer lines up with the shared core models and PC/SC interop definitions, so the solution does not build and nothing can be tested. The signing path refers to a signature format member, a result property and reader-state constants by names that do not match their current definitions. I want the platform code to compile against the current definitions without changing behaviour: CAdES requests still produce a .p7m file, other requests still produce a signed PDF, and card detection still works. That way the desktop app can be built and covered by automated tests.

The Windows signer picks an output path and a signing route from `request.Format`. A CAdES request yields the input file name plus ".p7m" and goes through `WindowsCiePkiSigner.SignCades`. Anything else yields a "-firmato.pdf" file and goes either through the SDK wrapper for additional PDF signatures or the regular PDF route. Both checks compare against `SignatureFormat.CadesP7m`, and that name probably no longer exists on the enum. The value the code should test for is probably `SignatureFormat.CAdES`. The success result is built with a named argument `OutputFilePath`, but `SignatureResult` has no such parameter; its path parameter is `SignedFilePath`. `SignatureResult` also took every field as a required positional parameter, so a call passing only id, success and path could not compile anyway. The smart-card status checks in both the Windows and Mac sections use `SCardStateUnaware` and `SCardStatePresent` on `WinSCard` and `MacPcsc`, and those constants are probably now exposed as `StateUnaware` and `StatePresent`.

I want the call sites to follow the current definitions rather than adding aliases back to the old names. Aliases would leave two spellings for one concept, in the enum and in both platforms' interop classes. For the result, I am giving the optional fields of `SignatureResult` default null values. A success result then needs only the request id, the success flag and the signed path. The error paths can keep setting just the code and message. This avoids padding every construction with a run of nulls.

Behaviour must not drift. The ternary stays a two-way split, so any format other than CAdES still takes the PDF branch. The comment about keeping PAdES away from CIEPKI's PDF-around-CAdES export still holds. Card detection still masks `dwEventState` against the present flag and requires `SCardGetStatusChange` to return 0. The default values on the record probably do not break callers that pass all arguments positionally. Any other call sites that use the old names still need a look, and so does any use of `OutputFilePath` elsewhere.

With the solution building, a test project becomes possible. The first test should drive the real `App` headlessly. It should check that the main window opens with its icon and a non-empty bitmap image. It should also check that "Abbina CIE" sits on a `PairCieButton`, that `CardStatusText` reads "In attesa", and that the rendered button background is the teal 0F766E. A test like this pins the startup path that a broken build would otherwise hide.